In the chat panel, typing in either message box does not trigger the input-change handling. Sending a private message with no recipient opens the player search, but the message still goes out without a target. Typing should be handled, and nothing should be sent until a recipient is chosen.

ChatPanel hooks up the send button's onClick in code but never subscribes OnInputChange to the onChange of the two inputs, "inputer" and "inputer2". Whatever OnInputChange keeps in step with the typed text therefore never runs. Several other panels are also getting their handlers added with EventDelegate.Add in their setup code, so I'm doing the same here for both inputs. I'm not relying on inspector wiring, because that evidently isn't taking effect.

In the send path, the private branch adds "tid" when a target exists. Otherwise it calls OpenChatSearch and then falls through to build and send the request with no tid. Returning right after OpenChatSearch stops that send and leaves the search as the only result.

A test should type into a box and check that OnInputChange's effect appears. It should also try a private send with no target and check that the search opens and the server's "chats" list does not grow.